Two statistics routines give wrong answers. The binomial confidence limits (upper pu and lower pl) come out noticeably off, because the F-distribution approximation they use is evaluated incorrectly. The bivariate normal probability routine gives wrong results when both limits h and v are negative. Both need to match the standard formulas so that reported intervals and probabilities can be trusted.

The confidence-limit routine finds an F quantile for the upper and lower bounds through a cube-root normal approximation. The numerator c1*c2 + up*Sqrt(...) should be divided by the whole denominator b2 - a2*u2, and the quotient then cubed. As written, VB precedence divides only by b2 and then subtracts a2*u2, which skews fv and so pu and pl. The same expression appears twice, once for each bound with n1 and n2 recomputed in between, so both copies need the parentheses. I keep the approximation and only fix the grouping. A test should check pu and pl against known exact binomial limits for a few n and x.

In the bivariate normal routine, r starts as rho and is negated if h or v is negative, then the code works with Abs(h) and Abs(v). Flipping the sign of one variable flips the correlation, but flipping both leaves it as it was. With Or, the sign is also flipped when both h and v are negative, so that case is wrong. Xor negates only when exactly one is negative. Tests should cover all four sign combinations, and pay special attention to both negative with nonzero rho.